The Interaction_Type entity's key and description columns carry no options, so the schema doesn't say that the description identifies each row, even though the doc comment says it does. These columns should be marked as the row's string identifier so that lookups and matching by description work.

Right now InteractionTypeKey and Description in the Interaction_Type entity are both declared with DataColumnDescriptorOptions.None. The doc comment already says the description is the identifier (IdentifierName), so the descriptors contradict it. Anything that reads descriptor options to find a row's string identifier probably skips this table. The sibling interaction-subtype entity gets the same treatment on its key, type key and description, which keeps the two consistent.

I'll set StringId on both columns. The other choices in nearby entities don't fit. Staff-status tables use PrimaryKey, which matches rows on the key/description pair, and that is a different meaning. Lookup tables like billing method use ReadOnly, which says nothing about identification. Column names, types, sizes, collation and defaults stay as they are. Whatever consumes StringId still needs a look, to confirm it handles an Int key flagged this way. A test should check that both descriptors report StringId and that a lookup by description resolves to the right row.